This file no longer builds cleanly. It imports `LanbeVio.Logics.Calculations.CalcEnums` as if it were a namespace, but the calculation enums now sit inside a container type. It also carries a long tail of imports it never uses. I want it to compile again with only the imports it needs. The calculation enum names used in the file should still resolve without extra qualification, so behaviour stays the same.

The header imports many namespaces: FileInfo, Lv, Project.Options, Sonderpos.Attributes, FileOperations.Xml, Calculations.Calculation, Logics.Preise, Logics.Prices and three XmlStructure namespaces. As far as I can tell, nothing in the body uses them. I still need to check each one against the body before I drop it, since a stray extension method or type could depend on one. The real break is `using LanbeVio.Logics.Calculations.CalcEnums;`. CalcEnums is now a type holding nested enums, and a plain using directive may only name a namespace, so the compiler rejects the line.

I could qualify every enum reference as `CalcEnums.Xyz`, or add an alias. Either one touches every use site, while `using static` brings the nested types into scope and leaves the body unchanged. Other files are getting the same `using static` treatment, so this keeps them consistent. One risk is that a nested enum name might collide with a type from another imported namespace and make a reference ambiguous. Trimming the unused imports lowers that risk, but I should still confirm the build has no new ambiguities. The build itself is the test: no errors and no unused-import warnings for this file, and existing calculation tests should pass unchanged.